Under Mono, a number typed into one of the settings form's numeric fields (timers, distances, minimum speed, speed change, course bend, mode, command timeout) is sometimes not taken up. The setting that gets saved or sent keeps the old value. A typed number should take effect just as it does when set with the arrows.

The settings form reads these NumericUpDown controls through Value. Under Mono, editing the text box inside the control does not always commit the text into Value before we read it, so the old number goes out. I could force a commit with ValidateEditText when the settings are collected, but then every read path has to remember to call it. Instead I'll hook TextChanged on each of the nine fields in the constructor, next to the gridEventMask setup. The handler parses Text with decimal.TryParse and assigns Value only when the result lies within Minimum and Maximum inclusive. That way a half-typed or out-of-range entry such as "-" or an empty box never throws or clamps mid-typing.

Assigning Value probably reformats Text and raises TextChanged again. The parse should give the same number, so this should settle, but it is worth a look with DecimalPlaces set. The test should type "5" into numberMinSpeed's inner TextBox, not set Value, and check that 5 comes out.